Projecting a polyline onto the floor fails when there is no program grid surface: the code goes on to use a surface that does not exist. Separately, the drill diameter passed with the bulk-loading defaults comes from the design data, not from the bulk defaults. Both should behave correctly.

In the floorline branch I look up the program grid with SurfaceMgr.SurfaceByID(EV.SPSurfaceType.ProgramGrid). Then I loop over poly.CoordsList and use that surface to find grid intercepts for each vertex, but I never check whether the lookup returned null. When no program grid exists, the loop probably throws as soon as it touches the surface. Before the loop I'll check for null, show an XtraMessageBox, and return early. For the message I'll reuse StrResources.stProjectPolylineNoneSelected, an existing resource string, so I don't need a new localized string. I still need to check that its wording fits a missing grid. A test should run the floorline path with no ProgramGrid surface and confirm that it shows the message and does not process any vertex.

Further down, I build an object from bulkDefault's BackfillTolerance and RedrillTolerance, plus the stDrill resource label. The drill diameter in that same call, though, comes from designData.DrillDiameter. That mixes values from two sources. I'll read bulkDefault.DrillDiameter instead so the drill diameter comes from the bulk defaults like the tolerances. The other tolerance fields use ?? 0, while this one is passed straight to UnitsMgr.Convert, so I need to check that bulkDefault.DrillDiameter is a non-nullable value. A test should give the design data and the bulk defaults different diameters and check that the converted bulk value is the one used.